The CAN-database signal class has fallen behind the shared model and tracing library it builds on. It still refers to enum members that no longer exist there: trace filter and severity values, multiplexer types, the VBScript language value, and property-grid control types. As a result it no longer compiles against the current library. The class also cannot hold a signal's send conditions or the bit position of its update bit, which newer consumers expect to read and write. The class should build again, keep its current behaviour under the new names, and persist those two extra settings.

Right now the class compiles only against the old vocabulary of the shared library. The paste handler's catch block traces with IpeTrace.Filter.Standard. The Timeout getter logs a "not implemented" warning with Severity.Warn and then returns 0.0. The multiplexer-type getter falls back to MultiplexerType.Undefined, or to MultiplexerType.DataFilter when a DataFilterList exists. The script-path logic checks for ScriptLanguage.VbScript. The property set builds the byte-order editor as ControlType.ComboBox and the CAN identifier editor as ControlType.SymbolNameInComboBoxDropDown. The sibling signal classes (J1939, UDS, KWP-on-CAN) are being moved to the new names in the same step, so this class has to follow.

Most of the work is mapping each old name to its current counterpart without changing meaning. Standard becomes Filter.Base, which matches what the UDS and KWP classes now use for their paste errors. Warn becomes Severity.Warning. VbScript becomes ScriptLanguage.VBScript, so the VBScript-only script path keeps working. Both editors become ControlType.DropDown, which is now the byte-order control used across the signal classes. For the CAN identifier, DropDown is the closest remaining choice: the old control name suggests a pick-from-list editor, not a read-only one like J1939's Label.

The multiplexer mapping needs more care. The fallback when no value is stored becomes MultiplexerType.NormalSignal, and the case with a data filter list becomes MultiplexerType.MultiplexedSignal. I would rather use those members than add a private "undefined" notion, because consumers compare against the shared enum. The consequence is that an unset signal now reads as a normal signal and not as "undefined", so any caller that tested for Undefined will need a look. The comment about the data-filter case still says DataFilter; I'll update the one that spells out the fallback. The stored-value path still casts whatever int the setter wrote. If older configurations stored numeric values whose meaning shifted between the old and new enum, they would be read differently. That probably needs checking against the enum definitions.

For the two new settings, I'll use the existing key/value storage (GetValue with a default, SetOrAddValue) and not add fields. They then persist, copy and paste like every other parameter in the class. SendConditions is a string under "sendConditions" and defaults to empty. UpdateBitPosition is an int under "updateBitPosition" and defaults to -1, which probably means "no update bit" since 0 is a valid bit position. Existing configurations that lack these keys therefore load with neutral defaults and need no migration. The getter casts to int directly, so anything else stored under that key would throw. Only the setter writes it, which keeps that contained.

Other code has to change too. The shared interfaces these signal classes implement probably gain matching members, as KWP-on-CAN now also implements a new interface. The remaining signal types and any callers that still use the old enum names have to be converted in the same step, or the solution won't build. Whether the property grid should show the new settings is a separate question. I'm not adding them to GetPropertySet here.

Tests should cover the following. A fresh signal reports NormalSignal, and reports MultiplexedSignal once a data filter list is present. An explicitly set multiplexer type round-trips through the int storage. SendConditions defaults to empty and UpdateBitPosition to -1, and both round-trip after being set. The script path is non-empty only when the recorder language is VBScript and a parent exists. Reading Timeout still returns 0.0.